Syncing a sale-return voucher into Busy has several faults. The stored creation time loses its time of day. For versions 17 and 18, an item with no tax details crashes the sync. Daily-sum account entries can carry a negative amount, which disagrees with the folio update. Cost-centre lines post folio totals against the account instead of the cost centre. A failure while sending the SMS or email notification rolls back a voucher that was otherwise written correctly. The voucher should be stored faithfully and stay stored once written, whatever happens with the notification.

The sale-return write path is one long transaction. The `flag` is set to true only at the very end, after the notification has been sent, and the finally block ends the transaction with that flag. `SendSmsOrEmail` therefore runs while every voucher row is still uncommitted. If it throws, the whole voucher is rolled back, even though the notification has nothing to do with the data. The party could also be told about a voucher that is never committed. I want to commit after the last `ExecuteQuery` and only then notify. I drop the command, end the transaction with true, and null both `command` and `transaction`. The finally block then finds nothing to end, the same as on the early return for an already-synced voucher. `flag` stays false. I still need to confirm that `EndTransaction` and `DropCommand` in the finally block accept nulls. The early-return path suggests they do. The write-back of `Code`, `Number`, `CurrencyName` and `TypeName` moves after the commit, so the caller's object only changes once the data is durable.

The `@creationTime` parameter is bound as `OleDbType.DBDate`, which probably carries only the date part, so the time of day is lost. It should be `OleDbType.Date`, like the other date-time bindings in the file. `@creationDate` and `@stockUpdationDate` really are dates, so they stay `DBDate`.

For versions "17" and "18", the GST summary insert reads `voucherItem.Tax` directly, whatever the taxation type. An item without Tax throws a NullReferenceException and, today, rolls back the whole voucher. I keep the Intra_State split exactly as it is: CGST in the first pair and SGST in the second, or IGST in the first pair with 0 in the second. I only guard each of the four values so that a null Tax yields 0. Skipping the summary row for such items would be another option. However, the comment says every item gets a row, and downstream reports probably expect one, so zeros are the smaller change.

In the daily-sum block, the update query builder already receives a signed value, computed from `AmountType` with `Math.Abs`. The `@amount` parameter in both the update and the insert branch still binds the raw `Amount`, so a client that sends a negative amount stores mixed signs. I will bind `Math.Abs(voucherAccount.Amount)` in both branches, which matches the folio update as I read it. I should check that the insert query does not depend on the sign of `@amount` to record direction. If it does, the signed value belongs there instead.

The cost-centre loop calls `GetParentGrouplist` with `costCentre.AccountCode` and adds that code to the list. The folio for the account is then updated twice, once by its account line and once by the cost-centre line, and the cost centre itself never gets a folio entry. Using `CostCentreCode` for both the parent-group lookup and the appended code fixes this. The direction logic, based on the sign of Amount with `SaleReturnWRTSaleAccCredit` or `SaleReturnWRTSaleAccDebit` plus `monthIndex`, stays as it is. I am assuming that `GetParentGrouplist` with master type 0 is also the right lookup for cost centres. That still needs a look.

Tests should pin down several things. A voucher's creation time keeps its hours and minutes. On versions 17 and 18, an item with null Tax syncs with zeros in all four tax fields. A credit account line with a negative Amount writes a positive `@amount` into the daily sum in both the insert and the update case. Cost-centre folio rows land on the cost-centre code and its groups, not on the account. When the notification throws, the voucher rows and the write-back values remain after the exception propagates.